Ticket updates drop changes. Fields set on a ticket before an UPDATE, such as priority, are never sent to Trac; only the comment and action go through. Updating with an explicit change time also fails, and reading Summary, Description or Comment on a ticket that lacks that field probably throws instead of returning nothing. Updates should carry every set field and honour the given time.

In the action-based `TicketUpdate`, I build a fresh attribute struct holding the action and, when present, `_ts`, and send only that. Everything else on the `Ticket` is ignored, so a SET of priority=major followed by UPDATE changes nothing. I'll copy every ticket entry whose key is not already in `attr` into it, so that the action and `_ts` already placed there win and `Add` never meets a duplicate key. The overload that takes `when` sends the date in the fifth slot of `ticket.update`. I believe that slot is the author, with the time after it, so I'll widen the proxy method to take `string author, DateTime when` and pass an empty author. That keeps the one change to the proxy interface small.

The `Comment`, `Summary` and `Description` getters index the dictionary directly, which probably throws when the key is missing, as it would for a ticket created with only a summary or an UPDATE with no comment. I'll check `ContainsKey` first and fall back to null. The tests should check that a ticket with no description reads back its summary, that a priority set before UPDATE persists, that an UPDATE with a null comment succeeds, and that the returned changetime equals the `when` passed in.